The model-loading and model-removal code in this store UI class uses confusing local names. There are misspellings like "chirls" and "m_modle", and loop variables like "hp" that have nothing to do with health. Some locals, such as "m_userAnimation" and "m_AIAnimation", shadow the fields of the same name, so the "this.m_userAnimation = m_userAnimation" assignments are easy to misread. I'd like these locals renamed to clear, conventional names so the code is readable and the field/local distinction is obvious, with no change in behaviour.

In RemoveUserModel, LoadUserModel (the user-model loader) and LoadAIModel, the methods gather child transforms into arrays with unclear names. They are "RenderModel1Childs" in one place and "chirls" in two others, and the loop variable "hp" suggests a health-bar object when it is just any child. The user and AI loaders also find the "Model" transform into a local called "m_modle". The worse problem is that the Animation component is stored in a local named exactly like the field it is later assigned to, "m_userAnimation" and "m_AIAnimation". With the m_ prefix on a local, a reader has to notice the "this." qualifier to tell the two apart.

The fix is to rename only. The child arrays become "children" and the loop variable becomes "child". The found transform becomes "model". The component locals become "userAnimation" and "aiAnimation", which drop the field prefix, so "this.m_userAnimation = userAnimation" reads as a field being set from a local. I could instead assign straight to the field and drop the local. But keeping the local next to the Stop() call preserves the existing structure, including the comment about stopping so coroutine clips start from rest, and it keeps the change purely cosmetic.

I need to check for collisions. RemoveUserModel already uses "child" as its foreach variable, so naming the array "children" fits. In the loaders, "children" and "child" are scoped to their own methods and should not clash with other locals there, though I'll confirm nothing else in those methods uses those names. "model" must not hide a field the methods rely on. I'll check the class for a field called "model" or "children", because if one exists, the plain local name would shadow it silently.

Behaviour stays identical. The same GetComponentsInChildren calls run, layer 19 is still set on every descendant, objects not named "Model" are still destroyed, and Stop() still runs before the field is assigned. The "this." qualifier on the field assignment can stay. It is now redundant but harmless, and it makes the field write explicit.

There is nothing new to unit-test. A sensible check is that the project compiles and that opening the store still shows the user and AI models on the render layer, with the user model's previous children cleared on refresh. If any existing test or editor tooling refers to these locals by name, which is unlikely, it would need a look. Other files may get similar naming cleanups, but those are independent.